When the item number dialog is not supplied, the "set item number" command still shows as enabled, and invoking it fails with an exception. The command should simply be unavailable in that case, so the UI never offers an action that can only crash.

The constructor stores itemNumberDlg into _ItemNumberDlg with the null-forgiving operator. That only silences the compiler, so a null dialog is stored as null, as the existing comment admits. CmdSetItemNumber is a lazily cached RelayCommand whose can-execute check looks only at SavingDefinition.IsEditable. The execute delegate probably dereferences _ItemNumberDlg to ask for the new number, so with no dialog the command is enabled but throws when run.

The fix is to also require _ItemNumberDlg != null in the can-execute predicate. I prefer this over a null guard inside the execute body, because a guard would leave a button that does nothing when clicked. I also prefer it over rejecting null in the constructor, because callers evidently pass null on purpose. I'll update both comments so they say the command is disabled without a dialog. A test should build the VM with a null dialog and an editable definition and assert CanExecute is false, then check it is true once a dialog is supplied.